The gold buff animation takes its arrow direction from a global `Direction` enum, using values like `ArrowTop` and `ArrowRight`. That enum is a loose, catch-all type. The direction should be a properly scoped, descriptively named type, so the animation's API is clearer and no longer tied to a global name that may be going away.

Today `FairyGUI_Animation.runGoldBuffAnimation` takes a `global::Direction`. It checks only for `ArrowRight`, which places the icon beside the label. Every other value stacks the icon above the label. Callers pass `Direction.ArrowTop` or `Direction.ArrowRight`. In this space-ship battle destroy node, the call over `m_destroyNode.m_goldText` passes `ArrowTop`. Once the parameter type becomes `Desc_SplitUI.ArrowDirection`, with members `Top` and `Right`, this call site no longer compiles until it is updated. I could keep a mapping overload that accepts the old enum, but that keeps the global type alive. So I update every caller directly.

Here I pass `Desc_SplitUI.ArrowDirection.Top`. Behaviour is unchanged, because any non-`Right` value still takes the stacked-above branch. The completion handler that sets the buffed total and shows `m_goldBuffLabel` stays as it is. The game-over detail node and the area map caller need the same rename. A test should pin down that `Top` still positions the icon above the text and that `Right` places it to the side.